Drawing a room fails with a null reference error when any used custom image has no WallGUID set. The loop over used custom images should skip such images and keep placing the other centered images for the room, rather than aborting.

In DrawRoomScript, the loop over used custom images first skips entries that are null or whose State is 1. It then calls houseUsedCustomImage.WallGUID.Contains(item.gUID) and checks for ShowType == CustomImageType.JuZhong. If an image exists but has a null WallGUID, which probably happens for images not yet attached to any wall or room, Contains throws. The exception ends the whole drawing pass, so one incomplete record stops every centered image after it in the list from being found.

The fix is to add a WallGUID null check in front of the Contains call, inside the same short-circuit condition. That makes such an image simply not match, which is what an unattached image should do. Moving the check up beside the State test would also work, but keeping it in the match condition leaves the skip rule unchanged. The existing comment says the substring match picks images whose WallGUID holds the room GUID. I am not changing that matching. An empty string behaves as before: it cannot contain a non-empty room GUID. A test should cover a list that mixes one null-WallGUID image with one valid JuZhong image, and check that the valid image is still placed. Other places that read WallGUID probably need the same look.